The frontend tutorial test drives the game through two hand-made helpers: one types a command into the player's tap runner and one waits a number of seconds. The walkthrough in the README is written as a single list of typed commands, with waits as commands too. The test therefore reads differently from the documented steps, and it never exercises the runner's own handling of waits. I want each test stage written as the same command sequence a user would type, waits included, so the test and the README can be checked against each other line by line.

Right now the test defines `type`, which passes a line to `taps.Run` and throws away the result, and `wait`, which calls `TutorialTests.RealTime(() => false, seconds)` directly. Each stage of the walkthrough (hero swap, tower upgrade and swap, arenas and wager) is a long run of alternating `wait(n)` and `type(...)` calls. The waits bypass the command runner. That means a typed "wait 2", the way the README gives it, is never tested, and every stage is twice as long as the text it mirrors.

`taps.Run` already hands back a number. The natural reading is that it is the time the command asks to be given, so a "wait N" line yields N and an ordinary click or call yields nothing to wait for. I'll have a small local `run(params string[] lines)` that feeds each line to `taps.Run` and then passes whatever it returns to `TutorialTests.RealTime(() => false, ...)`. Waits and commands then go through one path, and each stage becomes a short list of strings that matches the README. I'm not adding a separate wait parser in the test, because that would duplicate the runner's logic and keep the test from covering it.

The battle button click and the `StartupUI.JoinGameButtonPressed` call show up twice in the arenas stage. I'll name them once as `battle` and `join` so both sequences share them. The long deck drag stays a single string built from the `deck` prefix, and the arena join call stays a single string, as they are now.

There is one ordering point. In the hero-swap stage, `swap` is currently read from `controller.CurrentStep` after the deck visit and the drag, just before the Home click. Once the whole sequence is a single `run` call, I'll read it first, the same way `upgrade` and `arenas` are already read at the start of their stages. That only holds if opening the deck and dragging a card do not themselves move the tutorial step. I think they don't, since the assertion is about the Home click storing the next stage, but I should confirm it when the test runs. If the step does move earlier, `swap + 1` would point at the wrong stage.

Edge cases. Every non-wait command now also goes through `RealTime` with whatever `Run` returns for it. Where the old code typed the battle click and the join call back to back, there is now a `RealTime` call between them. I need to check that `RealTime` with a zero duration returns at once, or at most runs a frame, and that the join call still finds the menu in the state it expects. The asserts that sit mid-stage, such as the check that `CardUpgradeUI` appears within 10 seconds and the stored-stage checks, stay between `run` calls so they still fire at the same points in the sequence.

The test keeps its meaning. Each stage must still end with `Stored(controller, step + k)` true. The upgrade must still leave `towerBow_1` among the tower cards. Matchmaking must still be cancelled at the end. What changes is that a broken "wait" in the runner would now fail this test, which is the coverage I want from it.